The managed editor-input layer has no path to the host. Prompts for points, corners, distances, angles, numbers, keywords and strings cannot be shown. Entity picks, file dialogs, UCS queries, boundary tracing, selection sets, drag and jig acquisition, and input-context reactors, point monitors, point filters and user-interaction brackets cannot be reached either. Right now the "editor input: prompts, selection, jigs" group is empty. Editor prompts, selection and jigs need to work end to end, passing the host's answers and return codes back to managed callers unchanged. Without that, interactive commands cannot ask the user for anything.

The native facade is organised into commented groups, and each group holds one-line static forwarders into Host. RegCloseKey, for example, is just an expression-bodied method that calls Host.RegCloseKey. The "editor input: prompts, selection, jigs" heading has nothing under it. The next group starts with plotting. So no zced* input or selection entry point is reachable through Module1 at all.

This gap matters because the managed EditorInput code calls Module1 directly. PromptEditorOptions.InitGet calls zcedInitGet. InputOf reads keyword text back with zcedGetInput into a 512-char stack buffer. The various DoIt overrides call zcedGetPoint, zcedGetCorner and the others. SelectionSet.GetZdsName builds a native set with zcedSSAdd. SelectionSetDelayMarshalled asks zcedSSLength for the count. The glue for reactors, monitors, filters and jigs will need the add/remove and jig calls too. Without these members that code cannot compile. The fix is to fill the empty group rather than change the callers.

I will follow the pattern already in the file: expression-bodied, internal static unsafe forwarders that keep the parameter names readable. The other route would be for the EditorInput classes to call Host directly. That would split native access across two places and break the rule that managed code only talks to Module1, so I'll keep everything behind the facade. The one place where the wrappers do more than pass arguments through is the selection-set family. Host takes the set name as long*, but managed callers hold a ZdsName struct. The wrappers for zcedSSGet, SSLength, SSName, SSNameX, SSAdd, SSFree, SSSetFirst and DragGen therefore take ZdsName* and cast to long*. Callers stay typed and never need to know the raw layout. That cast assumes ZdsName is laid out exactly as the host's name pair, and I still need to check that. The constructor that reinterprets an int* adsName as ZdsName* depends on the same assumption.

Several calls rely on null passing straight through. zcedGetPoint gets a null base point when m_useBasePoint is false. GetZdsName calls zcedSSAdd with a null id and a null source set to create a fresh empty set, then adds into it in place by passing the same name as source and result. The wrappers must not check or replace those pointers. Return codes must also reach the caller unchanged: 5100, 5000, -5005, -5002 and -5001. ApplyDefaults and the result classes branch on exactly those values. The reactor removal call returns a ulong of remaining events, and that value should be returned untouched as well.

Beyond this group, Host has to declare every one of these entry points with matching signatures. That includes zcedTraceBoundary returning void**, zcedNEntSelP taking a resbuf** for containers, and the IntPtr sampler for zcedDragGen. The type names ZcEdJig, ZcApDocument and HWND__ must resolve in this partial class. Print also relies on zcutPrintf being reachable through Module1, which probably lives in another group, but I should confirm it.

A test should drive a point prompt with and without a base point. It should check that each host code comes back as the matching PromptStatus and that a keyword answer is read back as text. For selection, it should build a set from several ids through GetZdsName and confirm that zcedSSLength reports the same count. It should also confirm that SelectionSetDelayMarshalled returns the same ids, and that SSFree releases the set. Reactor add and remove should pair cleanly, and the remove call should return the host's remaining-events value unchanged.